Handlers with C# primary constructors copy the injected LinksGeneratorDbContext into a private field, so each class keeps two names for one dependency. The field names also differ between handlers (_dbContext here, db in another). Handlers should use the constructor parameter directly, for one consistent style and less boilerplate, with no change in behaviour.

The create handler for group parameters takes LinksGeneratorDbContext as a primary constructor parameter, then copies it into a private readonly field, _dbContext. It uses that field to build the Validator, add the new entity to GroupParameters and call SaveChangesAsync. The copy adds nothing, because primary constructor parameters are already in scope for the whole class. It also lets the field and the parameter drift apart. Another query handler shows this already: there the field is a non-readonly field named db.

I will delete the field and use dbContext directly wherever _dbContext was used. Giving the field a consistent name across handlers would be the other option, but that keeps the duplication. The one real difference is that a primary constructor parameter can be reassigned, while a readonly field cannot. Nothing in this handler reassigns it, so behaviour stays the same. Other handlers with the same pattern need the same edit. Existing tests for creation should pass unchanged: validation still runs before the entity is added, and CreatedAt still equals UpdatedAt.